ScriptUtility carries some redundant expressions: a minutes calculation that wraps integer division in a float cast and Mathf.Floor, and a GetBool that maps a comparison through a "? true : false" ternary. These should read plainly, with behaviour unchanged, as part of a wider tidy-up.

In the time-formatting helper, `sec / 60` is already integer division. Casting the result to float, flooring it and casting back to int adds nothing. For a non-negative `sec` whose minute count is at most 2^24, it gives the same minute count as the plain division. For a negative `sec`, the integer division truncates toward zero before the cast, so Mathf.Floor never sees a fraction there either. I replace the whole expression with `sec / 60`, and both forms return the same value for every minute count up to 2^24; above that the float cast rounds the old result. In GetBool, `PlayerPrefs.GetInt(name) == 1` is already a bool. Returning it directly keeps the documented rule: a missing key, or any stored value other than 1, reads as false.

I leave the redundant TryParse-then-Parse pair alone, since it is a separate cleanup. Neither edit changes output for minute counts up to 2^24, so a test should pin down that the formatted minutes and GetBool results, including a missing key, are the same before and after.